When DSP_FFT gets a signal shorter than one 2048-sample block, no blocks are analysed, yet it still goes on to search for a spectral maximum and report a peak frequency. It should instead report failure (return false), so callers can tell that no spectrum exists.

The signal is cut into full 2048-sample Hamming-windowed blocks, and a trailing partial block is dropped. For each block, the loop advances idx_block and idx_analysis and, probably, bumps analysis_count. After the loop, the code calls FindMaxPosition on dspInfo.lmSpec and indexes dspInfo.freqSpan with the result. For input shorter than BLOCK_LEN the loop never runs. The spectrum arrays then probably hold nothing, so the max search and the freqSpan lookup either throw or return a peak that means nothing.

The cleanest fix is to check analysis_count right after the loop and return false when it is zero. That fits the method's bool contract better than throwing. I could also reject short input up front by comparing values.Length with BLOCK_LEN, but counting blocks handles exactly the case where nothing was analysed. I'll note in the summary that short input gives false. A test should merge a single short channel, such as S00 at 100 ms, which the test comment gives as 204 samples. It should check that MergeChannels still succeeds and that DSP_FFT returns false. The existing 12.5 Hz peak test stays as it is.